The Amplitude batch upload address is fixed at build time, so analytics events from the add-in always go to the production endpoint. We want it overridable through an environment variable, matching the data and static service URLs, for testing or alternate deployments without rebuilding.

Today AMPLITUDE_URL_BATCH_EVENT_UPLOAD is a public const string holding the production host, so every build sends events there. Alongside this, the data and static base paths elsewhere are becoming overridable through DALLATEC_DATA_URL and DALLATEC_STATIC_URL, and the Amplitude endpoint should follow the same pattern with DALLATEC_AMPLITUDE_URL, keeping the current address as the fallback through the null-coalescing operator.

A const cannot take a runtime value, so it becomes a public static readonly string, read once when the class initialises. Since it is public, any caller that used it where a compile-time constant is required, such as an attribute argument, a switch case or a default parameter, would break; I still need to check usages. Because the value is read once, changing the variable later has no effect until restart. An empty string is not null and would be used as-is, so I leave that case unhandled. A test should pin down the default when the variable is unset and the override when it is set.